The client data-access code contains leftover clutter that makes it harder to read and review. Some property lookups wrap already-typed local objects in a redundant `(object)` cast before calling `GetType()`. One SQL helper stores its result in a temporary variable only to return it. Tidy these spots so the code reads plainly, and leave behaviour exactly as it is.

In three places that build `allProperty` on first use, for `RealDataTrackObjectInfor`, `JOB_CHEMELEMENT` and `JOB_CAS_ADDITIVES`, the code casts the freshly created instance to `object` before calling `GetType().GetProperties()`. `GetType()` is non-virtual on `object` and always reports the runtime type. These locals are non-null class instances created with `new`, so the cast changes nothing and I can drop it. `returnScm_Base_InfoBySort_Code` assigns the built SQL to `sqlStr` and then returns it. I can return the call directly and keep the same quote-doubling of `sortCode` and the same null-to-empty fallback. Elsewhere, `GetMolirnSource` declares unused `err` and `rs` and returns an empty string, so it can simply return `""`.

I am choosing the minimal rewrite over restructuring. For example, I am not caching `PropertyInfo[]` statically or parameterising the SQL, because those would change behaviour or scope and this is a cleanup. The thing to check is that the `(object)` casts do not guard against a shadowing `GetType` member on those types. Probably none exists, but it still needs a look. A test should pin down that the property arrays and the generated SQL string, including quote escaping and a null `sortCode`, are identical before and after.